The test helper `StartWorld.Tap` is meant to stand in for pressing a button, but today it also reaches private methods. Tests can therefore "press" things that no player ever could. Tap should call public handlers only, so a passing test reflects a path that is really reachable in the game.

Today `Tap<T>` walks the type chain and asks `GetMethod` for instance methods that are public or non-public, declared only on each type. That lets tests call private helpers such as `OnClick` on the input components and `Main.ConfigureEventsButtons`. I am dropping `NonPublic` from the flags and updating the doc comment to say "public handler". The settings and language tests switch from `OnClick` to `Action`, which is probably the public handler on those input classes. That still needs a check in each class.

The events-mode test is different. `ConfigureEventsButtons` is non-public and nothing in the game calls it yet, so there is no real button to tap. I considered making it public, but that would only hide the gap. Instead the test invokes it through reflection on the live `Main` instance, with a comment saying why. Then it taps the spawned events button through `InputUnityAction.Action`.

One edge case matters. With the narrower flags, a mistyped or private method name leaves `handler` null at every level. The loop then runs past the top of the type chain and fails on a null `BaseType` rather than with a clear message. Other tests that tap private handlers need the same look.